The shop screen opens, but none of its buttons respond. Back should return to the main menu and Play should start a round, so players are not stuck on the screen once they open it. Whatever is typed in the field can be ignored for now.

Right now Shop builds its view, but Listen has an empty body and Transitions holds nothing, so nothing is wired to the view's controls. The view's Listen appears to take three callbacks, probably play, back and a text handler, in that order. I plan to give Transitions two open signals obtained from WindowManager through an injected constructor, one for Game and one for Menu, following the pattern the other screens probably use. Listen then passes Game.Fire for play, Menu.Fire for back and a no-op lambda for the text. Keeping the field's text is not needed yet, so an empty handler is simpler than adding state, and I'll update the class summary to say the text is not kept.

The argument order needs care, because swapping play and back would still compile. Using Zenject means adding its using directive, and Transitions must be resolvable by the container; the bindings probably need a check. A UI test should open Shop and press Back, asserting that Shop(Clone) is gone. It should then press Play and assert that the next screen appears, which the test expects to be Name(Clone).